The payments list paging code uses an abbreviated local name, `pymts`, for the page of payments it fetches. This makes the loading logic harder to read than it needs to be. Rename it to a clear, spelled-out name without changing how pages are loaded or when more are requested.

The loader calls `GetPaymentsAsync(_last)` and holds the page in `pymts`. If the page has items, it takes the last item's Id as the next cursor, appends the page to `_listAdapter`, notifies the adapter and shows `_list`. It then sets `_hasMore` to whether the page count equals `perPage`. The only problem is the name. `pymts` is terse and sits next to a call, `GetPaymentsAsync`, that already says "Payments", so I'll rename it to `payments`. This matches the cleanup I'm making elsewhere, such as `accNum`/`rotNum`, `inten`, `bkss`, and the misspelled `NotifiyResult` and `DoUpdatePassowrd`.

This is a local variable, so nothing outside the method refers to it. I only need to update every use inside it: the `Any()` check, `Last().Id`, `AppendData` and `Count()`. Behaviour must stay the same, including the extra empty request when exactly `perPage` items remain. No new test is needed beyond the existing paging behaviour still passing and the build compiling.